Two window-handling bugs in the view model. If an error occurs before the main window is assigned, the error handler throws instead of showing the message. Also, when the scene definition and scene setup windows are both open, closing either one makes the app forget the other. A later request then opens a duplicate.

In the catch block, the handler logs the exception and checks only that Application.Current is not null before calling MainWindow.Close(). When MainWindow was never assigned, that call throws a NullReferenceException inside the handler, so ErrorText is never set and the original error is hidden. I'll add a null check on MainWindow around the Close call only, so ErrorText is still set either way. Wrapping everything in the MainWindow check would drop the message in exactly the case we care about.

CloseAWindow is the shared Closed handler. It unsubscribes itself and then nulls both _sceneDefWindow and _sceneSetupWindow. Instead, I'll compare Sender by reference with each field and clear only the one that matches. A sender that matches neither field leaves both untouched. Tests should cover two cases: closing one window keeps the other field set, so reopening it does not create a second copy; and the error path with a null MainWindow still sets ErrorText.